The StructureEditor class is split across several partial files, and they don't agree on what the editor's dependencies are called. This file uses db, localizer and audit. Others use loc and people, or opaque names like adba, adbb, adbc and adbh. Because of this the class doesn't build as one type, and reading it is confusing. All parts should refer to the same shared members for the database context, the localizer and the audit log. The rule-target lookup needs a name that can't clash with other lookups in the class. No behaviour should change.

This part of StructureEditor does two things. It resolves a rule target from a structure key, where a customer key is looked up in the database and a non-person draft box is taken from the draft. It also saves a batch of percentage changes on chart lines. The batch save uses `db` for the EF context, `localizer` for messages and `audit` for the log entry. The sibling partial files use other names for some of the same things, such as `loc`, `people`, `adba`, `adbb`, `adbc` and `adbh`. A partial class has one set of members, so the parts can't all be right. The type only holds together once every file agrees.

My plan is to settle on one vocabulary and rewrite every reference to use it. That vocabulary is `Db` for the context, `L` for the localizer, `Log` for the audit log, and, in the other files, `Persons` and `Groups` for the person and group services. I could instead declare extra alias members in each partial so the old names keep working. That would leave several names pointing at the same dependency and hide which one is canonical. Renaming the uses is mechanical and leaves one obvious place to look.

I'm also renaming `TargetAsync` to `RuleTargetAsync`. The class keeps growing lookups, such as `EdgeAsync` in a new partial, and a bare "Target" is ambiguous. It probably also risks colliding with, or being confused for, a similarly named member in another part. Every caller of the old name has to follow, and I still need to search the project for them. I also need to confirm where `Db`, `L` and `Log` are declared and that their types match what this file calls on them: `Customers`, `Database.BeginTransactionAsync`, `ChangeTracker`, the `string`-plus-args indexer and `Add` with the same argument shape.

Behaviour has to stay exactly as it is. An empty batch or an unknown edge ref still returns "This line no longer exists." If nothing differs, the method returns "Saved." without opening a transaction or writing an audit entry. Changes are still applied lowest delta first, so a lowered share is written before a raised one. On a failing line the change tracker is still cleared before the error is returned, so a later save on the same context doesn't write the half-applied entities. The audit entry is still saved inside the transaction and committed only together with the shares. The localizer keys must stay byte-for-byte identical, or existing translations stop matching.

Tests should pin down the following. Saving a batch where one share goes 40 to 30 and another 20 to 30 succeeds and writes one `group.percentages_set` entry. A batch with no real change reports success and leaves the audit log untouched. A batch whose later line fails saves nothing, and a subsequent save on the same context doesn't persist the earlier lines. `RuleTargetAsync` returns the customer's target for a `c` key, the localized label for a company draft box, and null for a person box or a malformed key. Beyond that, the main check is that the whole class compiles with the unified names.